When an emitted CFE carries more than one order flag, the legend text built for it loses letters, so it no longer shows every flag that applies. Each set flag should contribute its letter to the legend, so people reading listings see the full status.

The legend for emitted-CFE orders comes from BuildOrderFlagsText in SqlServerDalServices. It takes a CfeEmitidoOrder value and a boolean, and returns the flag letters as text. My guess is that each flag's branch sets the result instead of adding to it, so only one letter survives. That would explain why a CFE with both CobranzaMesCERDUY and FONDOIMPLANTACION shows a single letter. The fix is to keep appending letters in a fixed order rather than reshape the method. The other tests in this suite change how the notification, monitor and in-process service checks are tested, not this method.

The test should pin down two cases. CobranzaMesCERDUY alone, with the boolean false, must give "E". CobranzaMesCERDUY combined with FONDOIMPLANTACION, with the boolean true, must give "EP", so both letters appear in that order. The boolean's exact role is unclear to me, so I check only these two combinations. BuildOrderFlagsText is a non-public instance method, so the test calls it through reflection on a SqlServerDalServices created with its parameterless constructor. It asserts on the returned string without touching a database.